Test units are spawned by instantiating a prefab by index and hand-wiring player ID, tower ID and initialization. They do not come from the game's own spawning path, so tests exercise a unit setup the game never produces. Unit-spawning tests should get warriors made by each player's real barracks spawner in a running match, so they cover the true spawn behaviour.

Today UnitsKit.Spawn takes a prefab index, a player ID and a point. It instantiates MatchPrefabs.m_Units[a_Index], sets PlayerID and m_PlayerID, sets m_CurrentPoint and a tracked tower ID, then calls Initialize(true). The doc comment says this mimics how Spawner.Spawn starts a unit. It is only an imitation, though, so any wiring the real spawner does can drift from it unnoticed. I want the helper to raise each player's barracks with the keep's barracks builder shot, wait until every barracks has landed and is not stunned, and hold back its timed spawns. Then each call makes the barracks spawn once, takes the new entry in the player's m_UnitList and moves it to the requested point.

Because the prefab index goes away, callers here pass only the player ID and point. The race now follows from the player's barracks rather than from a chosen prefab. The five spawns in this shield test keep their positions and owners.

Other callers also need a look. SaveLoadTests can fire the barracks shot itself, so it should read the existing warrior from its unit list rather than spawning one. The shield test should still see a projectile within 300 frames.